The skill indicator code in SkillController uses names that don't match the rest of the class or what the values hold. In UpdateEffect, the joystick direction and axis locals are called `dir`, `fs` and `realfs`, which say little about what they are. The public `BindNpcEffect` takes its radius through a parameter named `nSkillRadiusId`, although it is a radius and not an id, and it is stored straight into `s_nSkillRadius`. Anyone reading the signature could think they must pass an id. Please rename these so the names match their meaning and the prefix convention, with no change in behaviour.

At the moment UpdateEffect switches on `s_emEffectMoveType`. In the Rotate case it reads `GetJoyStickDir()` into `dir` and, when that is not negative, calls `SetEffectDir` with `(dir + 32) % 64`. In the Move case it reads `GetJoyStickAxis()` into `fs`. When there is a scene camera, it rotates that axis by the negative camera yaw into `realfs`, then scales the x and y parts by `s_nSkillRadius` to get the effect position. `BindNpcEffect` copies its arguments into the static fields, and its radius argument goes into `s_nSkillRadius` through a parameter called `nSkillRadiusId`.

Nothing here is broken. The problem is readability. The class otherwise uses Hungarian-style prefixes (`s_n`, `s_f`, `s_em`, `nNpcId`, `fUpdateDis`), so bare `dir` and `fs` stand out, and `realfs` gives no hint that it is the stick axis turned into world x/z. The worst name is `nSkillRadiusId`. A caller reading the public signature could reasonably pass a table id instead of a radius and get a strangely scaled indicator. I'll rename the locals to `nDir`, `vAxis` and `vWorldAxis`, and the parameter to `nSkillRadius`, so it matches the field it sets.

I'm not touching the math, the `>= 0` guard, the `% 64` wrap or the existing comments. I also see the existing comment that an out-of-range `nMoveType` matches no case, but changing that would be a behavioural change and belongs elsewhere. Renaming a positional parameter does not break positional callers in C#. It could break any call that uses a named argument `nSkillRadiusId:`, so I still need to search the project, including any script-binding or reflection glue that might refer to the parameter by name, before I call this safe.

Since this is a pure rename, the thing to pin down is that nothing observable changes. Checks could assert that for a given stick direction the effect direction is still `(dir + 32) % 64`, that the world-space position is the same for a fixed camera yaw and axis, and that `BindNpcEffect` still stores the passed radius in `s_nSkillRadius`.